Provisional expense lines for a voucher have no way to be stored or read back. The query registry covers other tables, such as divisions, business partners and mappings, but the EtProvisionalExpense table has neither an insert nor a display query. As a result, a document's provisional expenses can't be saved line by line or shown with readable names: ledger, sub-ledger, party, sub-party, currency and the ten GL attributes. I want both operations available through the usual get/set query mechanism, so the expense screen can persist a voucher's lines and list them in serial order.

The registry builds two dictionaries. m_ListGetSubQuery maps a get subtype to a formatted SQL string, and m_ListSetSubQuery maps a set subtype the same way. Each entry is a LANRERIAQuery wrapping a template with positional placeholders. Existing entries like DisplayMstDivision show the pattern for display queries: select the base row with `.*` and left-join the master tables so names come back next to IDs. Nothing is registered for EtProvisionalExpense, so code that needs those lines has nothing to look up. I'm assuming the enum members DisplayEtProvisionalExpense and SaveEtProvisionalExpense exist or will exist in the enum definitions. That is outside this file and still needs a check, because otherwise this won't compile.

For display, the natural key is the voucher ID. I filter on P.VID and order by P.Serial so lines come back in entry order. Every reference column is nullable in practice: a line may have no sub-ledger, no party, or unused attribute slots. So all joins must be left outer joins, otherwise a line with an empty SLID or missing attribute would disappear. MstCommon gets joined ten times with aliases A1 through A10, and each output column is aliased GLAttribName1..10 so the caller can bind them by name without collisions. Keeping P.* rather than listing columns matches the division query and means new columns show up automatically.

For saving, I follow the style of the large insert just above. The column list is followed by a values list whose placeholder order must match exactly. There are 32 columns, {0} through {31}. Which placeholders are quoted is the real design choice. IDs and GUID-like references are quoted. Serial, Amount, DebitCredit, the rates, CurAmount, DocumentStatus and VType are unquoted numerics. ChequeDate is quoted as a string. Free-text fields (ChequeNo, BankReference, Benificiary, Narration) use N'' so Unicode text survives. The spelling Benificiary must match the actual column name, so I keep it. The ten GLAttribID placeholders are left unquoted. That's unusual next to the other IDs, and I need to confirm what the caller passes for them. If they're GUID strings they'd have to arrive already quoted or as NULL, so that the whole value is substituted for the placeholder.

One alternative is a single multi-row insert or a parameterized command. The registry is built entirely on string-format templates, though, and the comment says one row per expense line. So I keep to one template that the caller formats per line. Deleting existing lines before resaving probably belongs to a separate query or to the caller. I'm not adding one here, but it needs a check so that a resave doesn't duplicate rows.

Edge cases to watch. Apostrophes in narration or beneficiary text will break the quoted literals unless the caller escapes them, as it presumably already does for other templates. Empty attribute IDs must become NULL, not an empty token, or the statement is malformed. Numeric formatting must not use locale decimal commas.

Tests should pin down three things. Formatting SaveEtProvisionalExpense with 32 sample values produces a statement with matching column and value counts that inserts into a scratch table. DisplayEtProvisionalExpense returns lines in Serial order for one VID only. A line with no sub-ledger and no attributes still appears, with null names.